The menu test methods carry prefixes such as J4_, J5_ and J6_ in front of otherwise descriptive names. Nothing in the test names themselves explains these codes. They clutter test runner output, and they tie each test to a grouping that a reader can't work out from the name. I want every test in the menu tests to be named purely by the behaviour it checks, so the names read as plain sentences and stay meaningful on their own. No test logic should change.

The menu tests currently have names like J4_Escape_saves_progress_then_quits_but_not_while_a_question_shows and J5_play_button_sounds_then_opens_Selection_and_is_gone. The underscore-separated remainder already reads as a sentence describing the behaviour. The leading letter-and-number code adds nothing a reader can interpret from the test file alone. Several tests share a prefix, such as the three J5_ tests and the two J6_ tests, so the code is probably some kind of grouping. The class name MenuTests and the descriptive names already carry that grouping well enough.

The cleanest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered reworking the names into a different convention, but that would churn every name and risk changing meaning for no gain. I also considered moving the grouping into a trait or attribute, but that adds structure nobody has asked for. The bodies stay untouched: setup like disabling the Controller, setting Controller.showingQuestion, or fixing Screen.width and Screen.height to 960 by 540 is behaviour under test, not naming.

After stripping the prefixes, I need to check that no two names in the class collide. They don't; each remainder is distinct. The same prefixes probably appear on tests in other files, so I'll rename those consistently so the convention doesn't end up half-applied. I also need to check whether any test filters, scripts or documentation refer to these names or prefixes. The renamed tests should still all pass, since only their names change.